The concurrent-users status query specification no longer builds against the current database layer. It still refers to database-family enum members, a timestamp conversion helper and an error-reporting helper under names the rest of the query specifications no longer use. Because of this, the query that reports how many users are logged on, and whether a given user is active and when they were last seen, cannot be compiled or used. It should build and behave exactly as before on Oracle, PostgreSQL and SQL Server, and it should still report an error for unsupported database families.

This specification picks a branch from `pRepository.Database.DatabaseFamily`. The first branch reads two output parameters: a count into `ActiveUserCount` through a direct int cast, and the user's timestamp. The PostgreSQL branch runs two scalar commands. The SQL Server branch runs one batch with two output parameters. Every branch sets `IsUserActive` from whether the timestamp is DBNull. When a timestamp exists, `UserLastSeen` goes through `TimestampConverter.kfihoiqalqvy`. Otherwise it gets the fixed `TimestampConverter.ccsrwetrhaxp` value. Any other family falls through to `ErrorReporter.vtjaissytmcc`.

The cause is naming drift. The neighbouring query specifications are being moved to `DatabaseFamily.Postgres` and `DatabaseFamily.SqlServer`. They also switch to `qwqhkk.pypmtc` for converting timestamps, `qwqhkk.sjfjjl` as the "no timestamp" value, and `ExceptionHelper.ThrowRuntimeError1001` for unsupported families. I don't know what `qwqhkk` stands for, but it is the helper the other files now call. This file has to match them or it won't compile. I plan to swap each reference one for one rather than restructure anything. The SQL text, parameter handling and the DBNull checks all stay as they are. The only goal is to make the file build with unchanged behaviour, and a wider cleanup would make that harder to check.

Because the first branch already uses the converter, I have to update it too, not just the PostgreSQL and SQL Server branches. Its comment names the old fallback constant, so I'll point that comment at `qwqhkk.sjfjjl` to keep it true. In the PostgreSQL branch, `IsUserActive` also guards against a null scalar, and `UserLastSeen` is derived from `IsUserActive`. I'll keep that ordering so a null or DBNull result still gives the fixed fallback and never reaches `System.Convert.ToDateTime`. I still need to check whether `ThrowRuntimeError1001` actually throws. A comment in the concurrent-users specification suggests the method may return an empty result afterwards, and callers may rely on one behaviour or the other.

Several other files need the same renames. These include the concurrent-users list specification, the profile authorization specification, and the find and join parameter implementations. They will probably land together so the project builds as a whole. I also need to search for any remaining `SQLServer`, `PostgreSQL` or old helper references elsewhere.

A test should cover each database family. It should check that a present timestamp yields `IsUserActive` true and a converted `UserLastSeen`. It should check that a missing one yields false and exactly `qwqhkk.sjfjjl`. For PostgreSQL it should include the case where the scalar comes back null rather than DBNull. It should also confirm that an unsupported family reaches the error path with the "Database implementation not supported by GetConcurrentUsersStatusQuerySpecification" message.